The automation processing compares Automatisation view values against literal strings scattered through its code. The settings window saves the Actif, Exporter_enCoursLAMDA and Type_FICMed_ou_FICSej codes of Parametrage_automatisation. Processing needs named values for these codes, matching what the window stores, so the two sides cannot drift apart.

TraitementAutomatisation reads rows from the Automatisation view and branches on the codes stored in Parametrage_automatisation. The new settings window defines its own codes for those columns: "O" and "N" for flags, and "MED", "SEJ" and "MED_ATU" for the file-type choice. On the processing side I want named constants with the same values, so the comparisons say what they mean. That covers the errors-handled flag on Exporter_enCoursLAMDA, the Actif flag, and the three file-type modes: RUM and UM, MED with ATU mixed, and MED with ATU separate. Without them, a typo in a literal would silently skip a FINESS.

I could reference Fenetres.Constantes directly. That would make the business layer depend on the window namespace, so I keep business-side names and only point the comment at Constantes. Both must stay equal to the stored values. A test should check that each constant equals its Fenetres.Constantes counterpart. The places that still use raw literals probably need a look so they switch to these names.